The SAP employee web service login and password are fixed in the code, so changing the SAP account means rebuilding. They should come from the application settings like the other SAP options, and existing installations whose settings lack them should keep working.

The settings class fills its properties from the positional appSettings array, guarding each read with a length check such as appSettings.Length > 67 ? appSettings[67] : "". The code that builds the ZWS_HR_EMPLOYEE client passes a literal login and password to NetworkCredential. I add SapWSLogin and SapWSPassword properties next to NeedToProcessSAPWS and read them from positions 68 and 69. They follow the same guard pattern, but the fallback is not an empty string. An empty fallback would break every deployment whose settings file ends at position 67. Falling back to the current literal values keeps those deployments authenticating as they do today.

The employee sync then uses these two properties for its credentials. I also need to look at the else branch of the loading code to see whether it sets these properties at all. A test should check that a short settings array gives the old values and that a 70-entry array gives the configured ones.